The admin clients page only ever reflects the workbench's own realm. Admins need to pick which connected server they are administering and have the client stats and list follow that choice. A server without admin support should show zero clients and say it has no admin provider, not fail or show stale data.

The test renders the admin clients view and checks the "Total Clients" and "Public" stats against Realm.GetClients(), plus the connected-client panel mentioning brinorex-workbench. Everything is tied to the local realm, and there is no notion of a currently selected server. I want an .sx-admin-server-selector control on the page. Changing it should update CurrentServer on AdminContextService, and the stats and the .sx-admin-client-list-connected panel should re-read from whatever provider backs that server. Putting the selection in a shared service, rather than in component-local state, probably lets other admin pages follow the same choice, though I still need to check which pages should.

The edge case is a server such as data-server-local that exposes no admin provider. There the view should fall back to zero counts and a message containing "has no admin provider", rather than throwing or still showing the previous server's numbers. The test should pin down three things. Selecting data-server-local sets CurrentServer.Id to that value. Total Clients becomes "0", checked with WaitForAssertion because the refresh may be asynchronous. The panel shows the no-provider text. The AdminContextService registration and the server list it draws from also need wiring.